The regression test for level 23 currently checks connectivity with its own breadth-first walk that it wrote by hand. That walk starts from the boss room and counts rooms reachable through non-wall cells, and it compares the count to the literal 400. It could pass while the maze's own grouping still disagrees, and it would break if the floor size changed. The test should confirm, using the maze's own group information, that every room on the floor ends up connected after the boss walls are placed.

The test for level 23 builds a CMaze and hands mz.cur and mz.BossPoint(22) to a static Reachable helper. Reachable runs a BFS over rooms and steps to a neighbour only when the cell between them in mz.cur is not 1. The test then asserts the result equals 400. The comment says the walls around the boss room once cut off the 147 entrance-side rooms. The check duplicates traversal logic the maze already has, and it hardcodes the room count instead of using mz.MAX_SZ.

I'll drop Reachable entirely and call mz.MakeGroupInfo(), which rebuilds groups from the final walls. Then I assert that every entry in mz.ginf.Values has cnt equal to mz.MAX_SZ. That is probably just one group that covers the floor. The test no longer depends on a hand-written walk or a magic number. It also pins down the invariant the generator is meant to keep: after the last wall goes in, grouping shows one fully connected floor. A split floor would show up as a group smaller than MAX_SZ. I'll note in the comment that the groups are rebuilt from the final walls. No other code needs to change as long as MakeGroupInfo and ginf are reachable from the test.